In the mesh-building loop, each vertex position is turned from a Float3 into a Vector3 twice: once for the exact collider list and once for the inflated render list. This is redundant and makes it easy for the two to drift apart. Build the position once so both lists come from the same value, with no change in behaviour.

Right now the loop reads `v` from `mapped.Vertices[i]` and creates `new Vector3(v.X, v.Y, v.Z)` twice. The first copy goes into `exactVertices` and the second, multiplied by `VisualInflation`, goes into `vertices`. The comment says the inflation is for rendering only and the collider stays exact. That depends on both lists starting from the same base vector, and right now that holds only because two separate expressions happen to match. If someone later changes one of them, for example by swapping axes or adding an offset, the collider and the rendered mesh would quietly stop matching.

I'll build a local `exact` vector once, add it to `exactVertices`, and add `exact * VisualInflation` to `vertices`. I'm not adding a helper method, since one local variable is enough here. Vector3 is a value type, so the multiplication makes a new vector and leaves `exact` unchanged. Normals, colors and UVs are not touched. A test should check that every entry in `vertices` equals the matching `exactVertices` entry times `VisualInflation`, and that `exactVertices` still matches the source vertex data exactly.